VerifySelectProject and GetProjectId never find the organization catalog, CatalogoOrganizacion.xml, in ArchivosExternos\CFDI under the working directory. They look for it at the wrong location, treat it as missing, and the lookup returns 0, even when the catalog is in place. Both methods need to read the catalog from that folder so that the project for a given month, year and RFC is resolved correctly.

Both methods build the path by combining Environment.CurrentDirectory with ArchivosExternos\CFDI\CatalogoOrganizacion.xml. They then combine that result with Configuracion\Config.xml, which is probably left over from code that read a config file. The final path treats the catalog file as a folder and ends in Config.xml. That file never exists, so System.IO.File.Exists fails, DtsDocumentos stays null, and, as the comment in VerifySelectProject notes, the lookup returns 0. The bug is silent, because a missing file looks the same as "no project".

The fix is to combine the folder ArchivosExternos\CFDI with the file name CatalogoOrganizacion.xml, and nothing more. I keep the existing File.Exists guard and the null-dataset fallback, so a truly missing catalog still returns 0 as before. The same two-line pattern appears in both methods, so I fix both the same way. It is worth checking the rest of the class for other places that build the path like this.

A test should place a catalog under ArchivosExternos\CFDI in the working directory and confirm that GetProjectId returns the matching project for a known month, year and RFC. It should also confirm that the result is 0 when the file is absent.